On Android, logging in to Play Games does not register the player's alias, so other players' alias lookups can miss it unless something else triggers the send. Scores reported while signed out are kept on the device but never reach the leaderboard after the player signs back in, for example through the leaderboards panel. Both should happen on their own once the player is logged in, so the data is not silently lost.

Right now the Android login-success path clears the login callback and resets WasCancelPressed, then moves on to the achievements setup keyed on "LoggedToGC". It never sends the alias, and EvSendAliasCompleted has an empty body, so a successful send leaves no trace. I'll call SendGCAlias from the login path. On success I'll store PlayerAlias in PlayerPrefsWrapper under "GC_Alias", so there is a record of what was sent and a test can check it without reaching into private members by reflection. The test can then drop its reflective invoke and instead assert that "GC_Alias" equals "Player".

For scores, the wrapper already keeps unsent values in m_vCashedLeaderboards. I'll override SubmitCachedScores so that, only when IsLoggedIn, it walks those entries and submits each one through PlayGameServices.submitScore. An entry is submitted only if m_vLeaderboadDictionary has a mapped ID for its key. Unmapped keys are skipped rather than throwing. I'm not clearing the cache here, and probably the base class or its caller handles that, so I still need to check it. Separately, SystemManager should resend NetTransporter's cached data once the connection refresh finds internet. A test should sign out, report a score, open the leaderboard panel, and see 800 come back from the retrieved scores.